Two test suites each carry their own private helper for writing a blank PNG of a given pixel size, and the copies have drifted. The Grasshopper image tests save at 72 dpi, while the library-level tests save at whatever resolution a new bitmap defaults to. Illustrator sizes placed images from their resolution, so the library tests' expected sizes can depend on the machine running them. I want both suites to get test images from one shared source. Every generated PNG should be saved at 72 dpi, so a pixel always maps to one point.

Right now the Grasshopper image tests use a private static `Png(w, h)`. It writes a new bitmap into the class's temporary `Dir` and calls `SetResolution(72, 72)` before saving. The library tests in `CORE.Toolkit.Adobe.Ai.Tests` have their own private `ImageFile(width, height)`. It writes to the temp root with a "lib " prefix and never sets a resolution. Both produce a blank PNG of the requested pixel size, but only the first pins the dpi.

The dpi matters because Illustrator places a raster at its physical size. The image tests depend on that: `Boxes(layer)` is expected to report "0,0,10,10 0,0,20,20 0,0,30,30" for a 10×10 image scaled 1, 2 and 3. That only holds if one pixel equals one point, which is why `Png` sets 72 dpi. The library helper leaves the resolution at the bitmap default, which probably follows the display. Any size the library tests read back from a placed image is therefore less reliable than it looks, and having two near-copies invites further drift.

My plan is to put one public static `ImageFile(int width, int height)` on the shared `Definition` test class, next to `Errors`. It saves at 72 dpi to the temp path with an "image " prefix and a GUID. That class already serves as the common helper holder in `CORE.Toolkit.Adobe.Ai.Gh.Tests`. The library test file can reach it with `using static CORE.Toolkit.Adobe.Ai.Gh.Tests.Definition;`, and the image tests already call `Place`, `Set`, `Wire` and `Out` unqualified, probably the same way. I am keeping the library helper's name rather than `Png`, because it says what the result is for, not its format. `Definition` needs `System`, `System.Drawing` and `System.IO` imports. After the private helper is gone, I should check whether the library file still uses `Bitmap`, `Path` and `Guid` for anything else before dropping imports.

One behaviour change is where the files land. `Png` wrote into `Dir`, and the shared helper writes to the temp root. That is harmless because no image test looks in `Dir` for its inputs. `Dir` itself must stay, since `BitmapLoadOpensTheFileAndSaveWritesIt` and `BitmapsAreOnlyOpenedAndSavedWhenAsked` pass it as the save folder for `GH_Ai_Utl_BitmapSave`. Each call still uses a new GUID, so parallel tests do not collide. Neither helper cleans up, and this one won't either.

Every call site in the image tests moves from `Png` to the shared helper with the same width and height. That covers the placement, area fit, selection, deconstruct, clear, crop, bitmap load, repeated-scale and open-and-save-only-when-asked tests. The `PlacedItems.Add().File` assignment in the clear test changes the same way. I expect no test expectations to change. The Grasshopper side keeps 72 dpi, and the library side only gains it.

The existing assertions are what pin this down. The repeated-scale test asserts exact boxes, and the deconstruct test asserts a boundary from a 40×20 image, so both would fail if the helper stopped forcing 72 dpi. I should also run the library tests to confirm that images saved at 72 dpi do not break anything there that was tuned to the old default resolution. If something was, that test was encoding the machine-dependent size and should expect the point size instead.